Several chart test classes each carry their own private copy of the same helpers: one paints a chart and hands back its SVG document, and one reads a numeric attribute with invariant culture. The copies drift in name and form. They should be shared, and every test should parse the same way.

OverlayTransformTests defines, besides BarHeights, three private helpers. Paint(json) just discards the SVG. Paint(json, out svg) unpacks the tuple from Painting.Paint and returns the chart with engine.Document. Number(element, attribute) parses an attribute with CultureInfo.InvariantCulture. TextAnnotationTests repeats the out-svg Paint and adds a local N. ShapeAnnotationTests has its own N. CalculationTests parses "height" inline. All of these already import Painting statically, so I'll move Paint(json, out svg) and Number into Painting as public statics and delete the local copies. Callers keep the same names and need no qualifier. I'm not adding a one-argument overload there, because Painting.Paint(string) already exists and returns the (chart, engine) tuple.

That gap is the edge case. Without the private Paint(json), a bare Paint(json) in this class now binds to the tuple-returning method. In TrendlineWithANegativePeriodIsRefused I'll call Paint(..., out _) so it still goes through the chart-returning path. Any other one-argument callers in the class still need a look. There are no new tests; the existing assertions on heights, boxes and the negative-period OptionError pin down that behaviour is unchanged.